Writers and handlers branch on the format code returned by eA() by comparing it against bare integers such as 1, 2 and 5. These literals are hard to read and easy to get wrong. The comparisons should state which format is meant, with no change in behaviour.

In JBg, the transaction-start path checks eA() against 1 before casting the writer to Jwo, and against 2 before casting to JdJ. The two group-trailer paths skip writing the trailer when eA() is 5; a comment explains that for 5 the level is only marked closed. The same codes, plus 0, 6 and 7, appear as literals in several other classes that cast to Jwo, JdJ or Jwa. Nothing ties a literal to the cast it guards, so a typo compiles quietly and sends the wrong writer down a branch.

I'll compare against the named members of Jwy: DS for 1, TAG for 2, ELEMENT for 5, SUBELEMENT for 6, BEGIN for 0 and COMPE for 7. Each one has to match the old literal exactly. I'm doing this across every caller at once, not in JBg alone, so no mix of styles is left. Comments that still say "eA() == 5" or "format codes 0 and 7" may need rewording. A test should check that every named value equals its old integer and that trailer writing is still skipped only for ELEMENT.